The settings tests keep their own private way of opening the settings window, through the link and a Yes reply. They also fill in every settings field by hand before saving. New tests for Get IP, Send now and the scheduled send need to do the same: open the settings as a person would and save a working configuration with a chosen server and port. Copying that code into every test class would drift. The steps for opening and filling in the settings window should live in one shared place that all test classes use, and the settings tests should keep checking exactly what they check today.

Today SettingsTests has a private OpenSettings(main) that queues a Yes reply through Desk.Reply, clicks main.lblConfigure and returns Desk.Opened(Of config)(). SettingsAreSavedScrambledAndShownAgain then sets each field on the config window itself and presses btnSave. The values it uses are the only-if-changed box checked, frequency "7", server "mail.example.org", credentials required with "bob" and "s3cret!", port "2525", from "me@example.org", to "you@example.org" and comment "Office PC". The other tests here call the same private helper. The upcoming mail tests need both steps, opening the window and saving a full configuration, so I am moving them into the Desk module.

OpenSettings moves to Desk unchanged. Next to it I am adding a Configure(main, smtp, port, freq, onlyIfChanged) routine. It fills in the fixed user name, password, from, to and comment, and it takes the server and port as parameters because the mail tests need a loopback server on a random port. Frequency defaults to "10" and the only-if-changed box to False, which the mail tests probably do not care about. SettingsAreSavedScrambledAndShownAgain calls Configure with "7" and True, so it saves the same values as before. Its later assertions still expect "bob", "s3cret!", the two addresses and "Office PC". Those now come from inside Configure, so that routine must keep them.

A builder object or an options parameter would be heavier than these tests need. One routine with a few optional arguments matches how the tests already read. Tests that want non-standard field values still call Desk.OpenSettings and set fields themselves, as CancelWritesNothing, the clearing test and LettersTypedIntoFrequencyOrPortAreRefused do. Only the name they qualify changes.

Other pieces around this need changing too. The mail tests pass smtp.Configuration.Port and a port from a TcpListener endpoint, which look like integers, while Configure takes port as a String. I will check that those calls compile under the project's conversion settings. Desk also needs a way to wait for a condition, such as the SMTP server's received count, rather than a fixed pause. I plan a WaitFor(done, ms) with a 10000 ms default, and will keep Pump as WaitFor with a condition that never comes true. RulesTests.SettingsFileIsReadBackFieldByField probably needs a Desk.Start() before it writes the settings file, and I should look into why.

For the tests, SettingsAreSavedScrambledAndShownAgain must still show that saving re-enables the main window, that none of the plain values appear in emip.dat, and that reopening shows every field as entered. Keeping those assertions unchanged while swapping in the shared helpers is what shows the move kept the behaviour. The new mail tests then use Configure to exercise sending.